The combo wrapper classes for the temperature unit choices and the coil-temperature forwarding-switch choices still implement the combo member contract under the old Components.Contract namespace. Generic UI code now binds to the contract from HMI.Core.ContractGeneration. It no longer recognises these items and arguments as standard combo members, so the lists cannot be shown or edited through the shared path. Both the item classes and their typed arguments should expose the HMI.Core.ContractGeneration version of IStandardComboMember<T>. They should behave as they do today, so they match the other device description files.

Right now both groups in this file, Gdc_42214_32_EinheitTemperatur_Clone_0_FormatInfo and CoilTemperature_Measurement_Forward_Cyclic_Telegram_Mask_FormatInfo, are built on Components.Contract.IStandardComboMember<T>. Each item class declares that it implements that interface. It provides Value, Name, Help and ExtraInformation as explicit implementations qualified with Components.Contract. Each typed-argument class derives from ComboTypedArgument and also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It gives explicit ValueAsCombo and AllValues members against that same closed generic.

The problem is that the contract consumers care about is IStandardComboMember<T> in HMI.Core.ContractGeneration. Other device files in the MFC400S.ER2_0_2 and IFC400.ER0_0_1 namespaces are being moved to it at the same time. Code that asks for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> will not find these two argument types. The type arguments are different, so it is a different closed interface, and nothing converts between them. The fix is to point every reference in this file at the new contract.

I am writing the fully qualified name HMI.Core.ContractGeneration.IStandardComboMember<T> rather than adding a using and shortening to IStandardComboMember<T>. The short name would be ambiguous if both namespaces are imported or both assemblies are still referenced somewhere. The fully qualified form also matches the sibling files, including the IFC400 PressureSimulationValid file, which qualifies every HMI.Core type with HMI.Core. Keeping the files consistent makes them easier to compare. This file uses ITextResource unqualified, so I need to check that the matching using is already there. The MFC400S files need `using TextResources;` added alongside this change.

Explicit interface implementations must name exactly the interface listed in the class's base list. That means the declaration and all the explicit members have to change together: Value, Name, Help and ExtraInformation on each item, and ValueAsCombo and AllValues on each argument. If I miss one, the build fails with a member that does not implement a listed interface, or an interface member left unimplemented. The bodies stay as they are. ValueAsCombo still casts the incoming member to the concrete item type, so a member from a different list still fails that cast. AllValues still returns the concrete items, which relies on IEnumerable<T> being covariant over reference types, as before. The lazy, flag-guarded caching of the item fields does not change. A conversion that failed once is still not retried.

Beyond this file, I need to search the project for any remaining Components.Contract.IStandardComboMember references in other device description files and in UI code that type-checks or casts against the old interface. Anything left on the old name will compile but quietly stop matching at runtime. The project that holds these files probably also needs a reference to the assembly that provides HMI.Core.ContractGeneration, if it does not have one yet. That still needs a look.

For tests, the first requirement is that the code compiles against the new contract with no leftover old references. Beyond that, I want two behavioural checks. An instance of each typed-argument class should be usable as IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>, with AllValues enumerating the expected items and ValueAsCombo round-tripping one of them. Each item should return the same Value, Name, Help and ExtraInformation through the new interface as it did through the old one. It also makes sense to confirm that assigning a member from another list to ValueAsCombo still throws the cast exception and that null still passes through.